Several test classes each keep their own private copies of the same helpers: looking up entities by matcher, moving a tank to a spot, pressing fire once, and queuing a hit from another tank. The copies have already drifted apart. One placement helper lets an AI stay free to move, one always holds it in place, and one stops the pathfinder but leaves extra speed untouched. I want a single shared version that every test uses, so setups behave the same everywhere.

Today EcsRulesTests, MatchTests and DeathTests each declare a static All, Place, Fire or Hurt. Those that repeat across classes differ in small ways. The MatchTests Place takes a `free` flag and only pins the AI when it is false. The EcsRulesTests Place always zeroes the AIPath speed and calls ReplaceExtraSpeed(0, 0, 1). The DeathTests Place zeroes the AIPath speed but never touches extra speed. Hurt and All are copied verbatim. The shared static Game class already holds Match and Tank and every test calls into it, so that is the natural home. I am not adding a base test class, because xunit classes here are plain and Game is already used this way. I take the MatchTests version of Place as the canonical one: it sets the mover and, for AI, the aITarget transform, and the default `free = false` keeps the pinning behaviour the other callers expect.

Game then needs usings for System.Collections.Generic (for the List in Hurt), Entitas (for IMatcher) and Pathfinding (for AIPath). Every caller switches to the Game-qualified form and its local copies go. One real behaviour shift: the DeathTests placements now also reset extra speed on the AI. That should only strengthen "held in place", but the death and reward tests need a rerun to confirm the kill and position assertions still hold.